When getITPTypeID hits a failure it handles itself, it still ends up throwing a FormatException at the caller instead of returning normally. Callers should get a plain "no type" result of 0, so a recoverable lookup problem does not crash whatever asked for the ITP type.

Today getITPTypeID starts _ITPTypeID as an empty string. It runs the QUOTE_ITP_HEADER query inside a try, and some error paths end in System.Environment.Exit(7). The Convert.ToInt16 call sits outside the try, so any path that is handled without exiting reaches it with the string still empty and raises a FormatException. If the query returns no row and nothing assigns the string, the same thing probably happens. The cleanest fix is to start the string at "0". Every fall-through path then converts to 0, and the return statement and try/catch layout stay as they are. I could move the conversion into the try or wrap it in a second try, but that widens the error handling for no real gain.

I also need to update the comment above the return so it matches the new behaviour. Callers elsewhere still need a look to make sure 0 is read as "no type" and not treated as a real ITP_TYPE_ID. A test should check two things. A handled failure or a missing ITP_ID returns 0 without throwing. A valid row still returns its stored type id.